The locals in LogoFallDownScript's init and per-frame fall step have meaningless names like num, vector and vector2. This makes the bounce physics hard to follow. They should get descriptive names, matching the cleanup of the other scripts, with behaviour left exactly as it is.

In init, the script stores originalPos and then lifts the object by fallHeight through a temporary called num. In the update step it builds a velocity increment from Time.deltaTime * g, adds it to v, then builds a position step from Time.deltaTime * v.y and adds that to transform.position. Those two vectors are called vector and vector2, so a reader has to work out which is the velocity change and which is the displacement. I'll rename num to raisedY, vector to dv and vector2 to step. The names describe their roles: the lifted height, the change in velocity, and the per-frame movement.

This is a rename only. The order of operations stays as is: velocity is updated before the position step, the !stop guard remains, and the rest-height check against originalPos.y with the amort reversal is untouched. Semantics are identical, so no new test is needed. The existing fall-and-bounce behaviour, e.g. a speed of -20 becoming 10 with amort 0.5, should simply still hold.